The PvP opponent selection screen no longer builds against the current UI engine. The layer, scale-mode and anti-spill names it uses have been retired. UILayer.GAMEUI and GAMEUI_ERROR_POPUP, MovieClipScaleMode.FIT_IN and AntiSpillType.RECURSIVE are all gone. The tracking enum aliases also now live in the Game namespace, not Common. Other menus have already moved to the consolidated names. The screen should compile again and behave as before: its modules sit on the normal menu layer, images fit their placeholders, and the selection-failure popup appears on the popup layer. Stale imports should go too.

Right now this controller adds its three modules, mOpponentsModule, mBannerModule and mBottomLeftModule, to UILayer.GAMEUI in setup and removes them from the same layer in Cleanup. Every SwapImage call for the banner badge, the opponent card set and talisman placeholders, the card badge and the minifig avatars passes UIUtils.MovieClipScaleMode.FIT_IN. The attempts-remaining text field uses AntiSpillType.RECURSIVE. The error popup for a failed opponent selection is constructed on UILayer.GAMEUI_ERROR_POPUP. The tracking aliases point at Common.TRACKING_*.

The cause is the engine's move to a smaller, shared vocabulary. The sibling screens show the mapping. The minifig details menu moves from UILayer.Content to Menu, the guild navigation from GUI to Menu, and the list view's spinner from TorNetSpinner to Load. FIT_INSIDE, FILL and NoBorder all become ConstrainAll. TrackingEventHelper is now imported from Game. So the old names here probably no longer exist, and this file has to follow the same scheme.

The mapping I'll use: GAMEUI becomes UILayer.Menu, since these are ordinary menu modules like the other screens' modules. GAMEUI_ERROR_POPUP becomes UILayer.Popup, which matches its role as a queued notification. Every FIT_IN becomes ConstrainAll, which keeps the images fitted into their placeholders. RECURSIVE becomes AntiSpillType.BOTHPASSES, which I take to be the closest surviving behaviour for keeping the text inside its box; that is worth checking visually. The alias lines switch to Game.TRACKING_CURRENCY, Game.TRACKING_SCREEN and Game.TRACKING_SPEND_ACTION. I'm not adding a compatibility shim that maps the old names onto the new ones. The other menus are migrating directly, and a shim would leave two vocabularies alive.

Add and remove have to use the same layer, or Cleanup will try to remove modules from a layer they were never on and leave them on screen. I'll change both sides together. Cleanup keeps its null-conditional on UIRootNode.Instance, which still matters during teardown. Setup still dereferences the instance directly, as it does today. The avatar SwapImage still calls minifigItem.GetFullBustImagePath() on a possibly null lookup result. I'm leaving that as it is, since it's outside this migration. The set placeholders already pass null paths via setItem?. and rely on the hidden star strip.

Game.Matchmaking and SwfInterface.Menus look unused once nothing else here references them, so I'll drop those imports. If the compiler disagrees, they come back. Common stays imported because other types from it are probably still used. Other files, such as the list view and details menu, are being updated in parallel. Any remaining references to the retired enums elsewhere still need a sweep, and I'll need to confirm that Game.TRACKING_* exists with the same members.

A test, or at least a manual check, should cover these points. Opening and closing the selection screen leaves no modules behind on the Menu layer. The badge, set, talisman and avatar images render fitted, not cropped or stretched. The attempts-remaining text stays within its field. A forced selection failure shows the popup above the menu modules with the OK button.